Our web service clients are full of methods that assign the result of an HTTP post to a local variable named `result` or `response`, then return that variable on the very next line, inside a try/catch. The pattern repeats across the accounting, financial and point-of-sale clients, the VAT settlement client among them. It adds noise and triggers the "unnecessary local variable" style warning. We want each of these methods to return the call result directly, so the code is shorter and the warnings go away. Behaviour, including exception handling, must stay exactly the same.

In the VAT settlement service client, each method (getVatSettlement, getVatSettlementCalendar, getVatSettlementData, getVatSettlementPage, performVatSettlement, refreshVatSettlementStatus, startUpdateVatSettlementsStatus) wraps a call to `_httpSender.Post<...>` in a try block. The call names "accounting", "vatSettlement" and the operation. The typed response goes into a local `result`, and the next statement returns it. A catch on `Exception e` follows. The local is never read in between, so it is pure ceremony, and the analyzer flags it.

The fix is to return the `Post` call expression directly inside the try. I am keeping the try/catch. A `return` of an expression inside a try still runs that expression inside the protected region, so any exception thrown by `_httpSender.Post` is caught by the same handler as before. The catch bodies and the generic type arguments stay as they are. So do the route segments, because mistyping one of those strings would silently break an endpoint. The only edit is collapsing two statements into one. I considered going further and pulling the repeated try/catch shape into a shared helper on the base client, but that changes structure and logging behaviour across many files. It is a separate decision, and this cleanup should stay mechanical.

There are a few edge cases. The methods use different argument names: some pass `request` and some pass `command`, while `performVatSettlement`, `refreshVatSettlementStatus` and `startUpdateVatSettlementsStatus` take a command. I have to keep the right one in each. Other clients name the local `response` instead of `result`, and their catch variables differ (`exc`, `ex`). The same rewrite applies to them without touching the handler. Comments sitting just above a try, like the one in the supplier SEO getSuppliersSeoProperties method, must stay where they are.

The same pattern exists in the supplier SEO properties, survey, cash register certificate and loyalty program clients, and probably in others, so I am applying it everywhere the pattern appears. No public signatures change. Existing tests that drive these clients through a faked `_httpSender` should pass unchanged. Two things are worth pinning down: that each method returns exactly what the sender returns, and that an exception from the sender is still handled by the catch rather than escaping the method.